The confirmation popup in CyneTor.Type does not compile cleanly. The bare name `Signal` for its confirmed and cancelled signals does not resolve to the signal class, and the file imports a namespace it does not use. The popup's public `confirmed` and `cancelled` API should build again and keep its shape.

StandardConfirmationPopup imports `Signal` and declares `_confirmed`, `_cancelled` and the `confirmed` and `cancelled` properties with the bare type name `Signal`. Inside the file, `Signal` is both a namespace and the class inside it. The compiler probably binds the name to the namespace, so every declaration and `new Signal()` fails. I will write `Signal.Signal` in each place. That names the type exactly without renaming anything the project depends on. A using alias would also work, but it adds a second name for the same type. Explicit qualification matches the fix in StandardInformativePopup and the volume model.

The file also imports `CyneTor.Health`, which nothing in it appears to use. The namespace may be gone or may simply be stale, and I will drop the import either way. Callers that subscribe to `confirmed` or `cancelled` keep the same member names. The real check is that the assembly compiles and that the confirm and cancel buttons still dispatch their signals.